The production-order data class in the async data layer has no way to run the database correction routines for production orders. We need to be able to fix production-order activities for a given period and formulation for a fiscal year, and to correct the "other incomes" tied to production orders. Today these fixes can only be run directly against MySQL. They should be callable from the application, just like the correction routines being exposed for inventory, purchases and accounts receivable/payable.

The production-order data class ends with methods that wrap database calls in a try/catch and rethrow any failure as a BaseDatosException carrying the message. It has nothing for the correction stored procedures. The inventory, purchases, receivables and payables classes are getting the same kind of addition. Each one builds a Servicios<Ixmezo.Entidades.Documento>, calls Update with the procedure name and MySqlParameter values, and wraps exceptions the same way. I'll follow that pattern here so callers see one uniform shape. I'm not adding async variants or return values, because these are fire-and-forget maintenance routines.

I'll add three methods. One fixes activities and passes "_Periodo" to spOrdenesProduccionCorregirActividades. One fixes formulation and passes "_Ejercicio" to spOrdenesProduccionCorregirFormulacionPorEjercicio. One handles other incomes, calls spOrdenesProduccionCorregirOtrosIngresos, and takes no parameters. The method name for that last one is spelled "Igresos". That is unclear, but I'll keep it as it is. The parameter names must match the stored-procedure signatures exactly, and I still need to check those in the schema. A test should confirm that each method calls the right procedure with the right parameter and that database errors come back as BaseDatosException.